The screenshot step names in the flow no longer say what they hold. "Capture" sounds like any capture, but it means the sharp copy asked of another sharer. "BackupCapture" sounds like a fallback, yet for our own share it is the main source. Readers misread the flow, so the names should say which copy each one provides.

Today the coordinator builds a ScreenshotSteps record with Capture and BackupCapture. Capture is null when target.IsOwn and otherwise asks RequestSharpCopyAsync for the sharp copy. BackupCapture returns OwnFrame(target.ShareId) for our own share. Otherwise it returns target.Backup, or a delegate that yields null. The comment already says our own last frame is what we use, so "backup" does not fit that path, and "Capture" hides that it means a sharp copy. I want to rename the record members to Sharp and OwnCopy and keep every value as it is.

I could have changed only the comment, but the names are what call sites read, so renaming the record members is the better fix. Renaming breaks every use of the old positional names. So ScreenshotSteps and ScreenshotFlow.TakeAsync, which probably read these members, need the same rename. So do any other builders and any tests. Behaviour should not change. The existing tests for own-share versus sharp-copy selection, and for the null fallback, should pass once they use the new names.